Exporting or compressing a project writes the metadata file to a path built with a hard-coded Windows backslash. On non-Windows hosts, such as the new test runs that use HOME/Documents, the file does not land inside the "data" folder. Metadata should be written to data/metadata.txt on any platform.

In two places, before packaging the project, the code builds the metadata location as destinationPath + "data\\metadata.txt". It then calls File.WriteAllText with that path. On Linux or macOS the backslash is not a separator. The result is one file with a literal backslash in its name, sitting beside the "data" directory that was just created instead of inside it. That probably breaks whatever later reads or compresses the data folder. The new data-layer tests run under a fake HOME, so they hit this. I plan to build the path with Path.Combine(destinationPath + "data", "metadata.txt"). That keeps the existing "data" concatenation, which matches how the directory itself is created and passed to ExportAllModels, and it only fixes the separator.

The emdsAdminDB path next to both calls still uses "\\Emds9_Projects\\emdsInfo.sqlite". It has the same portability problem and needs a look, but I am leaving it as it is here. A test should check that after export, metadata.txt exists inside destinationPath + "data" and holds the info text.